This job skips documents that failed earlier, but it no longer compiles. It compares a document's TaskState against a TaskMessage member that the current framework enumeration does not provide, and it imports Quavito.Eva.Actions namespaces that are not available. The job should build again and keep skipping failed documents unless ChangeFailedDocuments is set.

Right now the job walks the documents and skips any whose TaskState is at or above TaskMessage.Warn, unless ChangeFailedDocuments is set. It also pulls in Quavito.Eva.Actions and Quavito.Eva.Actions.Serialization. Against the current framework these no longer resolve. The same thing shows up across the class library: the state selector's _taskStateLimit_less now defaults to TaskMessage.WarningStart, and the message state job compares against WarningStart as well. So that is the threshold I will use here, as the lowest task level that counts as a failure. I remove the stale usings rather than replace them, because nothing left in the file seems to need them. That is worth checking when I build.

The semantics have to stay the same. The comparison stays >=, so a document sitting exactly at WarningStart is still ignored, and None stays below it, so documents that never got a task are still processed. I should confirm that WarningStart orders the enum the way Warn did. A test should cover three documents, one below the threshold, one exactly at it and one above it, each run with ChangeFailedDocuments on and off.